Several tests check the same behaviour twice, which adds run time and maintenance for no extra coverage. The lounge listing of a registered room is one example: a separate net test checks that a long, multibyte room name survives being listed. The online room test should carry that check itself, so the separate test can go.

The online test registers a match under the short name "testRoom". It then builds a launcher LobbyRoom from the lounge XML, as MainWindow.ReloadLobby does, and asserts that name. The net test RegisteredRoomIsListedInTheLounge also registers a room and reads the lounge. Its one distinct check is a name of 33 '部' characters, which is 99 UTF-8 bytes, so the body spans two RSA blocks. Everything else in it, such as key, locked and category, overlaps what the online path already covers or can cover.

Rather than keep both, I am moving the long name into the online test, where it goes through the real client parsing path. That path is the stronger check. The assertion on room.Name becomes the long string, so the test fails if multi-block encoding or decoding truncates or garbles the name. The other assertions stay as they are: Key 0, Locked true, and the server. With the net test gone, its System.Linq and System.Xml.Linq usings in that file are probably unused and can be dropped. The same consolidation goes on elsewhere: the Story 2 enemy-square test merges into the Main02 story test, and content checks that repeat other tests are trimmed.